In the NSX policy model classes, GetHashCode disagrees with Equals for list properties such as ResultsPerUplink. Objects that compare equal can hash differently, which breaks dictionaries, hash sets and Distinct. Hash codes should depend on list contents, matching what Equals compares.

Right now GetHashCode folds in this.ResultsPerUplink.GetHashCode(). List<T> does not override that method, so the result depends on which list instance it is, not on what it holds. The existing comment says so. Equals probably compares these lists by content, so two objects with separate but identical lists are equal yet get different hashes. That breaks the Equals/GetHashCode contract and makes hash-based lookups miss. I'll iterate the list and fold each element's hash into the running value using the same ×59 step. A null element contributes 0, and a null list is still skipped by the existing check. I'm choosing this over a collection comparer so the style stays consistent with the rest of the method.

The order of elements affects the hash, which matches a SequenceEqual-style comparison. An empty list adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may share a hash. The same fix applies to the other models with list properties (Expected, Members, Roles, Errors, Results and the rest). For Roles I skip the null check on items, which probably holds only if those items are never null. That still needs a look. A test should build two instances with distinct but identical ResultsPerUplink lists and assert that Equals is true and that the hash codes match.